The settings handlers that read values typed on the keypad wrap every `Convert.ToSingle` call in a `(float)` cast and the `PassCountMax` handler wraps `Convert.ToInt32` in an `(int)` cast. These casts are redundant because each conversion already returns the target type. They add noise and suggest a narrowing conversion that is not happening, which is misleading to anyone reading the parsing logic. Please tidy these assignments so they read plainly. The same pattern in the distance-to-point setting in the section configuration screen should get the same treatment. Behaviour must stay exactly the same.

Each keypad-driven handler assigns a parsed value inside a try block. Examples are `GradeSpeedMin`, `CameraVertAngleConst`, the two Zocalo font sizes, the curve distance limits, `EdgeRoundingRadius`, `ZoomMulti`, `ZoomMax` and `ZoomMin`. The value comes from `cn.ResuValue` through `Convert.ToSingle`, and the result is immediately cast with `(float)`. `PassCountMax` follows the same shape with `(int)Convert.ToInt32`. If the conversion throws, the catch path runs and the assignment never happens. The section configuration handler for `DesDistanceRectToPoint` does the same thing with `iTecla1.Dato`.

The casts change nothing. `Convert.ToSingle` already returns a `float`, and `Convert.ToInt32` already returns an `int`, so each cast converts a value to its own type. They cost nothing at runtime, but they make a reader wonder whether a double or long is being narrowed somewhere. They also hide the fact that the only real conversion here is the string parse. Dropping them leaves the expression type identical. The value assigned to each property is therefore the same as before, whatever the property's declared type turns out to be.

I am not going further and rewriting the parsing. I could switch to `float.TryParse` with an explicit culture, or add range checks, since the comments point out that the current culture's decimal separator is used and that zoom limits are not checked against each other. Either would change what users can type and what happens on bad input, and this task is meant to have no behaviour change. Those comments stay as they are because they still describe the code accurately. I also keep the try/catch structure and the message calls in the catch blocks untouched.

Edge cases are thin because the expressions keep their types. A string that fails to parse, or one that overflows, still throws from inside `Convert` before any assignment. The previous stored value is therefore kept, as the comment in the section configuration handler describes. Inputs such as "10.0" for `PassCountMax` are still rejected by `Convert.ToInt32`. The `(float)` cast on a method's return value does not affect rounding either, since the method already returns a single-precision value. So removing it probably makes no numeric difference.

To be consistent I apply the same cleanup everywhere the pattern appears. That covers all the float handlers and the one int handler in this file, plus `DesDistanceRectToPoint` in the other screen. A quick search of the project for `(float)Convert.ToSingle` and `(int)Convert.ToInt32` is worth doing to catch any stragglers. I would leave any hits in unrelated code for a separate pass unless they are obviously the same handler pattern.

A test should pin down that behaviour is unchanged. For a representative float setting, a valid entry in the current culture's format should end up stored exactly as before. A malformed entry should leave the previous value in place and go down the error path. For `PassCountMax`, "10" should be stored and "10.0" rejected. Since the change is purely syntactic, compiling cleanly and running these existing paths is the main confirmation I need.